The QuickTime COM interop declarations mark their interfaces and coclasses with bare numbers such as TypeLibType(4160) and TypeLibType(2). A reader cannot tell what these mean without a reference table, so the doc comments spell them out ("4160 marks a dual, dispatchable interface", "2 marks the coclass as creatable"). I want these attributes to state their meaning directly by flag name, so the comments no longer have to decode them. The compiled metadata must stay the same, and so must COM behaviour, vtable layout and dispatch. This should hold across all the QTOLibrary interop files.

Right now every dual interface in this file, namely IQTTrack, IQTTracks, IQTUtils, IQTVRNode and IQTVRNodes, carries TypeLibType(4160), and QTMatrixClass carries TypeLibType(2). The meaning of each number lives only in the doc comments. IQTTrack has a comment that says 4160 marks a dual, dispatchable interface, and QTMatrixClass has a whole summary just to say that 2 means creatable. Anyone else reading these declarations has to trust the comment or look up the flag values. The interfaces with no comment give no hint at all.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, and the enum has named members for these bits. FDual is 0x40 and FDispatchable is 0x1000, which together make 4160. FCanCreate is 2. So I can replace each literal with the matching named expression: FDual | FDispatchable for the interfaces and FCanCreate for the coclass. The attribute then documents itself. The short constructor and the enum constructor store the same underlying value, so the type library metadata is identical and the runtime behaves the same.

After that, the comments that only decoded the number are redundant. On IQTTrack I keep the warning that member order in a ComImport interface sets the vtable slots and drop the sentence about 4160. The summary on QTMatrixClass says nothing except what 2 means, so I remove it entirely. The comment on IQTTracks about DispId -4 being the new-enum member stays, because that is a separate point.

I considered keeping the numbers and adding a comment to each one. That leaves two sources of truth that can drift apart, and the type system already gives me names. Another option is a shared constant, but these are attribute arguments, and a local constant would just be another name to look up. The enum is the standard vocabulary for this.

The same pattern shows up in the other QTOLibrary files, in several spellings: (short)2, ((System.Int16)(4160)), TypeLibType(16) on the event interface, 4096 on the dispatch-only event interface, ClassInterface((short)0), and TypeLibFunc((short)64) on a hidden member. I should convert all of them so the library reads consistently. The mappings are 16 to FHidden, 4096 to FDispatchable, 0 to ClassInterfaceType.None, and 64 to TypeLibFuncFlags.FHidden. The comments that merely translated those numbers should be trimmed as well. One trap is that the value 16 means FHidden for TypeLibTypeFlags, but TypeLibFuncFlags uses 64 for FHidden. I need to take each mapping from the right enum and not assume the values are the same across enums. I also need to leave DispIds, GUIDs and member order untouched. Any other numeric TypeLibType or TypeLibFunc elsewhere in the project still needs a look.

A useful test would load the assembly and reflect over every ComImport type in QTOLibrary. It would read TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value and assert that they equal what they were before: 4160 for the dual interfaces, 2 for the creatable coclasses, 16 for the hidden event interface, 4096 for the dispatch-only events, and None for the class interfaces. A similar check on TypeLibFuncAttribute for ErrorClass's hidden member would catch a wrongly chosen enum member, since the code would still compile if the value were wrong.